Tidy the menu scripts without changing behaviour. Many coroutines and callbacks store the result of Application.LoadLevelAsync in a local variable that is never read, which produces unused-variable compiler warnings across the project. Several OnGUI methods build an opaque white colour by hand rather than using the built-in constant. A few rectangles offset a y-coordinate by subtracting a negative number, which is confusing to read. The goal is fewer warnings and clearer code, with identical scene loading, identical colours and identical on-screen layout.

Right now nearly every place in ConnectMenu that moves to another scene follows the same steps. It sets Application.backgroundLoadingPriority, then assigns Application.LoadLevelAsync(...) to a local named async. The button coroutines for TopScores, Donate, LeaveRoom, SelectRegion, Clan, Login and Register do this, and so do OnLeftRoom, LeaveRoom and OnDisconnectedFromPhoton. Nothing ever reads that local. Nobody yields on it, checks isDone or reads progress. Every one of these spots therefore raises a compiler warning about a value that is assigned and never used. The same pattern turns up in Reconnect, ResourceNotFound, SelectRegion, RoomMultiplayerMenu, Donate, Clan, Login and Register, so the warnings pile up across the project and bury any that matter.

The fix I'm choosing is to call Application.LoadLevelAsync as a plain statement and drop the assignment. I could also keep the AsyncOperation and yield on it, or use it to show progress. That would change how the coroutines behave, though, and this is only meant as a cleanup. It would also be odd inside OnLeftRoom and OnDisconnectedFromPhoton, because those are plain void callbacks and not coroutines. Renaming the local to silence the warning would leave dead code in place. Dropping the assignment is the smallest change and keeps behaviour exactly the same. The load still starts, and the background priority set just before it still applies.

The second cleanup is the colour. In several OnGUI methods GUI.color is set to new Color(1f, 1f, 1f, 1f), or to new Color(1,1,1,1) with integer literals. In ConnectMenu this happens before the "CONNECTING..." box and in the map list's else branch. That value is exactly Color.white, which is opaque white. Using the constant reads better and matches the GUI.color = Color.white lines already used nearby in Reconnect, Donate, Clan, Login and Register. In ConnectMenu's map loop the selected entry still gets the translucent green colour. Only the spelling of the other branch changes.

The third cleanup is the subtract-a-negative offsets. The DorvaRixTexture rectangle and its matching invisible button both use Screen.height/2 - -178. The download box in AssetBundleSample uses Screen.height/2 - -85. I'm rewriting these as + 178 and + 85. The arithmetic is identical, since both are ints added to an int. The texture and the button must change together. The button is an overlay on the drawn texture with an empty GUIStyle, so if only one changed they could drift apart. With both written the same way they stay aligned by construction.

One edge case needs checking. Dropping the assignment only works if nothing else refers to those async locals, and each one is local to its own method body, so that holds. I also need to leave the yield return new WaitForSeconds delays and the ThreadPriority settings alone. ConnectMenu uses Low and the other scripts use High, and those differences are deliberate. The same kind of leftover locals may exist in other scripts not listed here, so a project-wide search for "AsyncOperation async =" is worth doing to be thorough.

There isn't much here to unit-test, because nothing in behaviour changes. The useful check is that the project compiles without the unused-variable warnings these assignments produce today. After that, a manual pass through the menus should confirm a few things. Each button still loads its scene. The sponsor banner is still drawn in the same place and can still be clicked. The "CONNECTING..." box and the download box still appear where they did.